Several gameplay scripts name their local variables in ways that mislead the reader. In the hero shield setup, temporary tweens carry the `m` prefix that the class uses for its fields, so they look like members. Elsewhere, single tweens are called "chains", and some locals carry a leading underscore like private fields. This makes the tween setup harder to follow and easy to misread during maintenance. The locals should follow the project's naming conventions: plain camelCase, and names that say what each object is. Gameplay behaviour must stay exactly the same.

In the HeroShield setup method, `mShieldSprite` is fetched and then several GoTween objects are built: an impact glow in and out, two power-on scale pairs, and a power-off tween. The `mImpactChain`, `mPowerOnChain` and `mPowerOff` fields hold the results. The intermediate tweens are locals, but they are named `mColorChangeIn`, `mPowerOnScale`, `mPowerOnCompleted2` and so on, so they are indistinguishable from fields at a glance. Someone reading the code could easily assume `mPowerOnScale` is state kept on the object.

The cause is a naming slip, not a logic fault, so I want the fix to be a pure rename. I drop the `m` prefix and lower-case the first letter: `colorChangeIn`, `colorChangeOut`, `powerOnScale`, `powerOnCompleted`, `powerOnScale2`, `powerOnCompleted2`. I keep every constructor argument, duration, ease type and target untouched. I also keep the `2` suffixes. They keep the second pair of power-on tweens separate from the first, and the existing comment about the replaced chain still reads correctly against the new names. I considered renaming the fields instead, or folding the tweens inline into the `append` calls. Either would widen the change and touch code elsewhere, with no gain in clarity.

The same problem shows up in other classes, and I apply the same rule there. In Hero, RandomWaterCreatureBehavior and UpDownWaterFloat, single GoTween locals are called `chainIn`, `upChain`, `leftChain` and similar, even though each one is a single tween. The real chains are the `_...Chain` fields. Renaming them to `...Tween` (`damageTweenIn`, `tweenOut`, `upTween`, `inTween`) makes the distinction obvious. In Hero, one fade-back tween is appended to three chains per part, and the rename must keep that single shared `tweenOut` instance rather than splitting it. In Chest, the loop locals `_coin` and `_coinPosition` lose their underscore to become `coin` and `coinPosition`, while fields like `_coinDispersion` keep theirs.

The main risk with a rename is shadowing or collision. A new local name could match an existing field or another local in the same scope. Then a later reference would silently bind to the wrong thing, or the code would stop compiling. I should check each class for fields with the new names. There are probably none, but it needs a look. I also need to update every use inside each method. The uses are confined to the `append` calls, or in Chest the `Reset` call, right below each declaration, so that is straightforward.

There is no behaviour to test beyond "nothing changed". A check should confirm that each project compiles. It should also confirm that the shield's impact glow, power-on and power-off animations still play the same way when triggered. The hero's damage, pickup and health flashes should still fade back to the part's own colour. The water creatures and floaters should still move through the same cycles.